Two resource bugs in this CAD wrapper. Closing throws if nothing was ever loaded, and it deletes the drawing only after the library has been uninitialized. Each Clear also leaves a new empty drawing behind. Close should be safe at any point, and repeated Clears should not pile up drawings.

Close currently calls Lcad.Uninitialize(true) and then myDrawing.Delete(). That order deletes the drawing after the library is gone. If Load never ran, myDrawing is null and the call throws. I'll move the delete before Uninitialize and make it null-conditional, so closing before any load just shuts down the library. A similar wrapper class has the same Close and probably needs the same fix. Clear creates a drawing with Lcad.CreateDrawing and calls DrwNew on it, but it never keeps the handle. Every call therefore leaks one drawing.

I'll keep Clear working on its own handle rather than on myDrawing, as its comment says, and store that handle in a private field. On the next call I delete the previous handle with Lcad.DeleteDrawing, when it is nonzero, before creating a fresh one. The drawing the latest Clear creates stays alive while it is shown. Whether Close should also release it still needs a look. A test should pin down that Close works without a prior Load, and that repeated Clears keep one live empty drawing.